Reward diamonds granted on returning to the main menu have no test coverage for their timing. We want a regression test showing that they arrive only after the main UI's reward delay has passed, and not at all while the game is paused.

After a round, the flow sets GameManager.rewardDiamond, goes back to the main menu, and MainUIRoot waits rewardDelayTime before the amount is added to the archive. Nothing pins down how that wait behaves. If the countdown probably moves with scaled time, pausing with Time.timeScale at zero should hold the reward back. A switch to unscaled time, or a grant made at once, would quietly change what players see. So I am adding a test beside the existing popup test rather than touching the game code.

The test enters main, turns to the main menu, and waits for MainUIRoot to go and then come back so it has a fresh instance. It records the diamond count, sets a reward of 5 and runs one frame. Then it pauses and runs 300 frames, and the count must not change. Next it restores timeScale to 1 and runs the frames needed to cover rewardDelayTime at Time.step, with a small margin, and expects exactly 5 more. It also asserts that PlayerLoop.exceptions is empty.